On the abutment page, the Kh graph draws lines that should be solid as dashed, because two pens share one object. The graph should show solid and dashed segments as intended. A test should confirm that Calculate repaints the graph box.

In the Kh graph drawing code, penKhRestDash is assigned penKhRest itself, not a new pen. Setting DashPattern on it therefore dashes penKhRest as well, so every "rest" line that should be solid comes out dashed. The fix is to give penKhRestDash its own 1-pixel black Pen. I am not switching to one pen whose DashStyle changes between draws, because that would again tie the lines to the order of the calls.

A pixel comparison of dash styles would be fragile. So the existing abutment test gets a counter on the Paint event of pcbGraphKh, set up before btnCalcAbut is clicked, and asserts that the count is above zero. This pins down that Calculate actually repaints the box, which probably means the drawing code runs during the test. The existing checks on tbxDisplMode, tbxKh1 and tbxKh2 stay as they are.